The code that saves and reloads a game is hard to follow because its local variables have names that say nothing about what they hold. A reader has to work out from the indexing which array holds the lines of the save file, which holds each field's colour, which holds the "has an image" flag, and what the counter and colour-part buffer are for. This makes the save-file layout easy to break when someone edits the loader or the saver. The names should describe their contents, and saving and loading should behave exactly as before.

The loader splits the saved text on newlines into an array called blaetter and walks its first 75 entries in steps of three with a counter named Zeilen. For each of the 25 fields it copies a colour string into zz, an image flag into ww and the answer text into feldtexte. It then rebuilds each label's background, either by name or by taking the "Color [A=…, R=…, G=…, B=…]" form apart into the four-element int array clr. Buttons come from entries 75 to 99, group names from 100 to 105, points from 106 to 111 and point colours from 112 to 117. The saver writes its text through a StreamWriter named sw3, though it is the only writer in that block.

Nothing here is broken. The problem is that the names hide the file layout, which the comments describe at length and which has to stay in step between saving and loading. "blaetter" suggests sheets, not lines. "ww" and "zz" are opaque. "clr" fits colour in general but hides that the slots go in A, R, G, B order for Color.FromArgb. The "3" in sw3 suggests other writers that do not exist in that block. I want the names to carry this meaning so the comments are no longer the only guide.

I choose zeilen for the split lines, zeile for the running index, feldfarben for the per-field colour strings, mitBild for the image flags, argb for the parsed components and sw for the writer. I keep German for the data names because the neighbouring names such as feldtexte, gruppen and punkteAnzeigen are German. I also considered restructuring the parsing, for example pulling the two copies of the colour-splitting loop into a shared helper. That would change behaviour-bearing code in a rename-only change and make review harder, so I leave the logic alone and only rename.

One point needs care. C# is case-sensitive, and the current counter is Zeilen with a capital Z. If I rename the array to zeilen but leave the counter alone, the code still compiles, but the two names differ only by case, which is worse than before. So I rename the counter to zeile at the same time, which also fits its role as the index of the current line better.

Every use has to follow the rename, including the ones far from the declarations. The array is indexed by fixed offsets in the image-flag checks against "Antwort" and "Joker", in the button text restore, in the group name and point lines, in the "nicht_aktiv" test, and in the six point-colour entries that fill punkt_Hintergrund. The colour buffer is reused further down for punkteAnzeigen[i].BackColor, so both the parse loop there and the FromArgb call must use the new name. The comment that explains the A, R, G, B order names the buffer, so it needs updating too. The writer's three uses are next to each other. The other methods in the file should still be checked for any use of these locals, though as locals they probably have none.

Because the change only renames locals, a test should show that behaviour is unchanged. A round trip would do: save a game that has a mix of named and ARGB field colours, at least one field with an image, one field on "Joker", an inactive group and custom point colours. Then reload it and check that label colours, texts, button texts, group enablement, names, points and point colours all match. It also helps to load a save file written before the rename and confirm it still loads the same way, since the file format must not move.